In the tune-up screen, choosing an option disables that option's button so it can't be picked twice. Choosing a different option afterwards resets the other buttons' visual state, but the earlier-picked button stays disabled. A player who changes their mind cannot go back to an option they chose earlier. Each new choice should make every option selectable again except the one just picked.

Each of the six selection handlers in TuneUp works the same way. It loops over innerChoices and calls SetState(UIButtonColor.State.Normal, true) on every button. It then sets enabled = false on the UIButton of the clicked object. SetState only resets how the button looks. Nothing ever sets enabled back to true, so once a button has been picked it stays non-interactive for good, even after its tint has returned to normal.

The fix is to set button.enabled = true inside the same loop in all six handlers. The existing order then does the right thing: every button is re-enabled first, and the clicked one is disabled right after. I could pull the loop into a shared helper, but I'm keeping each handler's shape as it is so the change stays small. No other file changes, but the places that show the selection screen probably still need a look, to make sure they don't rely on the old behaviour. A test should pick choice A, then B, then A again. After those picks, A must be disabled and every other button in innerChoices must be enabled and drawn in the Normal state.